ThemeParticlePooler exposes the pool name and the copies-per-effect count as public inspector fields. If anyone edits the pool name, the theme effects land in a pool the callers never ask DrararioHelper for. These values should be fixed in code, not tunable per instance.

Today ThemeParticlePooler has two public fields, poolName defaulting to "GamePool" and copiesPerEffect defaulting to 3. When a theme is loaded, it clears that pool through DrararioHelper.Instance and refills it with each "N" + suffix effect, parented to its own transform. The code that spawns these effects probably asks for "GamePool" by its own literal, so a per-instance name can only diverge from it and break lookups without warning. Being public also makes both values look like tuning knobs, and they are not. I am making them private constants, POOL_NAME and COPIES_PER_EFFECT, with the same values, and adding a comment saying the name must match what callers request.

The clearPool/fillPool calls keep the same order and arguments, so runtime behaviour with the defaults does not change. I still need to check whether any scene, prefab or builder code assigns poolName or copiesPerEffect. Those assignments would stop compiling, or serialized overrides would be silently dropped. A test should confirm that loading a theme fills "GamePool" with 3 copies of each suffixed effect.